The salary-concepts listing services refer to the ordering-type and amounts/days-type enums by many different member names. One service uses PorNif, another PorDNI, a third PorNIfCodigoTrabajador. For the amounts type, the settlements service uses Horas and HorasDias, while the sibling service uses Importes and HorasEDias. This makes the code hard to follow and the services hard to keep consistent. I want every listing service to use one agreed set of member names. The same user choice of ordering or amounts mode should then give the same labels, sorting and totals everywhere.

In the settlements part of the listing, two branches fold settlements into the totals or build a new row. The map key either already exists or it doesn't. Both branches only do this when importeDiasHoras equals TipoImportesDiasEnum.Horas or HorasDias. When a new row is built, its worker label depends on tipoSecuencia. PorNif gives "NIF - name", PorCodigoTrabajador gives "code - name", and PorCodigoCodigo goes into the record-aware branch. Other services check the same choices under other names. They use PorDNI, PorCodigoTrabajador_DNI and PorNIfCodigoTrabajador, and Importes and HorasEDias. A sibling service says outright that this gate is "only if amounts are calculated, not hours or days".

The fix is to point every comparison at one naming scheme, the prefixed TipoSecuencia1Enum_ and TipoImportesDiasEnum_ members, in this file and the sibling services. Adding more aliases to the enums would leave the drift in place, so I don't. Here the gate becomes TipoImportesDiasEnum_Importes or TipoImportesDiasEnum_Importes_DiasHoras. The labels map to TipoSecuencia1Enum_NifNombreTrabajador, TipoSecuencia1Enum_CodigoTrabajador and TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. Mapping Horas to Importes is more than a rename. It lines this service up with the sibling's amounts-only rule. I need to confirm that the old Horas and HorasDias values matched what the UI sends for an amounts listing, or this changes which rows get totals. I also need to check that PorCodigoCodigo really meant code plus NIF.

Other services and any remaining callers need the same renames, and the project must build with no old names left. Comments that still say PorNombre or PorNif should probably be updated too. Tests should cover several things for each tipoSecuencia value: the exact label text, for an existing key and a new key; that amounts accumulate for both amounts options and not for the others; and that settlements, payslips and arrears give the same labels for the same choice.